The touch controller's shared enumerations have been renamed to a new naming scheme. The data-collection code that averages and gathers raw sample matrices, and watches for calibration-ID changes, still refers to the old member names, so it no longer builds against the renamed types. Please bring it in line with the current names for the device data mode, the frame type and the logger record type. Collection should behave as it does today: force the device into the raw data mode, act only on raw frames, and write per-frame data to the logger only in the intended recording mode.

Today the collector uses the old upper-case enum members in several places. Before waiting on the calibration ID, it checks whether the device's DataMode is NORMAL and sets it if not. It then hooks WatchCalibIDChanging to FrameProcessed. AveragingFrame, CollectingFrame and WatchCalibIDChanging all return early unless the frame's FrameType is DataFrame.Type.NORMAL. Inside the two frame handlers, and in the averaging step that divides the accumulated button values by _sampleCount, each matrix cell and button value is appended to a StringBuilder. That builder is passed to Logger.AddDataCollectorData, but only when Logger.RecordType equals Record_Type.STACK_TRACE.

Those members no longer exist under those names. The enums moved to a PascalCase scheme with clearer meanings. The other consumers are being updated the same way: STATE.ONLINE becomes STATE.Ready, DataFrame.Type.TOUCH becomes Touch, DataFrame.Type.RAW becomes Raw, DataMode.TRACKING becomes Tracking, and DataFrame.Type.NONE becomes Unknown. The test code now sets DataMode.Raw and filters on DataFrame.Type.Raw where it used to use TouchDataOnly and FingersData. For this file, the raw-sample data mode and frame type become DataMode.Raw and DataFrame.Type.Raw. The detailed-logging record type becomes Record_Type.Production.

I am updating every reference instead of adding obsolete aliases to the enums. Aliases would let old and new spellings coexist. Two names for the same value in frame-type comparisons invite exactly the mismatch these filters must avoid. One consistent spelling across the collector, the graphics control, the info control and the tests keeps the filters easy to read. The mode set in the calibration-wait loop must stay identical to the type the three handlers accept. If they diverged, WatchCalibIDChanging would see no frames and the retry loop would run out. So I change the mode setter and all three early-return checks together.

The Record_Type mapping is the one I am least sure about by name alone. STACK_TRACE and Production do not obviously mean the same thing. The enum definition and the logger still need a look to confirm that Production is the value that turns on detailed per-sample dumps. If it is not, collection logging would silently stop, or start appearing in ordinary runs. All eight logging guards must move together so a sample row and its "Average" row are written under the same condition. The comment about forcing "Normal mode" will read oddly next to Raw and probably deserves a wording touch. The magic calibration ID 300, which accepts frames of any ID, and the discard-first-N-frames logic are untouched.

Beyond this file, the rest of the solution has to compile against the renamed enums. The MTP code sets FrameType and checks the touch report mode command ID under new names. The test harness constructs DataCollector with three arguments, (TouchDevice, false, 0), so the collector's constructor needs checking against that call. Any remaining users of the old names elsewhere probably still need the same treatment.

For tests, I want a check that GetSampleMatrix leaves the device in DataMode.Raw. I also want to confirm that raw frames reach AveragingFrame and CollectingFrame while touch frames are ignored. Matching calibration IDs should be accepted, and mismatched ones dropped unless the waited ID is 300. WatchCalibIDChanging should react only to raw frames. A logging test should confirm that per-frame and "Average" rows are written when RecordType is Production and not otherwise.